In Coins2Condition, the striker-touch checks compare StrikerTouch against a local flag that is always true and is never changed. A reader has to trace that flag to understand the check. The checks should read as plain comparisons against true, with the same behaviour as now.

Coins2Condition declares a local bool named condition, sets it to true at the top, and then uses it in checks of the form Queen_Done == true || StrikerTouch == condition. Within the hunks I can see, nothing assigns condition again, so it works as a constant. Its name suggests a tunable rule, and that misleads anyone reading the pocketing logic. I still need to search the rest of the method to confirm that nothing else reads or writes it before I drop the declaration. If anything does, removing it would not compile.

The simplest fix is to delete the local and compare StrikerTouch to true directly. That matches the Queen_Done == true style next to it. I could shorten it to just StrikerTouch, but keeping == true keeps the edit small and consistent with the surrounding code. Behaviour should not change. A test only needs to show that the pocket and foul outcomes for each combination of Queen_Done, StrikerTouch and Pocket_Done stay the same.